The velocity helpers in the utility class and the physics component's default bounds repeat a literal minimum sentinel in several places, while the maximum already goes through a shared constant. If the values drift apart, the "unclamped" check quietly stops matching the default bounds. Every use should share one source. The child-lookup helper's parameter name should also say what it is.

Today computeVelocity's short overload forwards a literal -100000 as Min. The clamping branch checks Max against DEFAULT_MIN_MAX_VALUE but checks Min against a bare -100000. FlixelPhysics also initialises its min/max velocity and angular fields with raw ±100000. The skip-clamp logic depends on those defaults equalling the sentinels exactly. So if DEFAULT_MIN_MAX_VALUE were ever changed, the max side would follow but the min side and the component defaults would not, and clamping would start applying where it should not. I'll express the minimum as -DEFAULT_MIN_MAX_VALUE everywhere rather than add a second constant, because the bounds are symmetric and one value is easier to keep consistent.

In FlixelPhysics the fields should reference TUtils.DEFAULT_MIN_MAX_VALUE directly. That probably needs the constant to be reachable from there; I still need to check its visibility. Separately, I'll rename findChild's gc parameter to parent and update its comment. Behaviour is unchanged as long as the constant's value is 100000. A test should pin down that default-constructed bounds leave a large negative velocity unclamped, and that an explicit Min still clamps.